Several enums give old spellings (such as CLICK_POINT, KEY_SHIFT, ILT_PILLAR) their own numeric values instead of treating them as synonyms. Code using a legacy name therefore gets a different value than code using the canonical one. Legacy names should mean exactly the same values as their canonical members.

In this file, the unit enum and the enum at the end of BeaverDll.Common already declare their alternate spellings as aliases: Meter, Foot, Inch, YARD, Right and the others are assigned to existing members. Their values are correct. What goes wrong elsewhere is that names like CLICK_POINT or ILT_PLATE sit in the list as ordinary members and get new numbers. Those enums need the same alias form, with each legacy name placed after the real members and set equal to its canonical one. While doing that I am also rearranging the alias entries here. That only moves declarations and changes no numeric value.

One catch is that when several names share a value, the name Enum.ToString returns is probably not guaranteed. So any test that builds strings from an aliased member should use the enum's own ToString and not a fixed literal such as "stud". Tests should check that each legacy name equals its canonical member.